The social setup adds the Yes/No buttons only to the popups it finds in the popup manager's own prefab array, plus the standalone yes/no popup. It should instead cover the installer's full set of popup prefabs, so every yes/no prompt the player can reach answers when tapped.

Right now `ConfigureSocial` reads the private `_popupPrefabs` array off the `PopupManager` placeholder. It appends `m_yesNoPopup`, filters to `YesNoPopup`, and calls `EnsureButton` for "Yes" and "No" on each one. That read happens before `m_rateGamePrefab` is set to the `RateGamePopup` prefab. This ties the button wiring to whatever that field holds. It probably isn't the same list the installer uses when it builds popups elsewhere, so some prompts may never get their buttons. I'll take the prefabs from the installer through a `PopupPrefabs(installer)` helper, alongside the existing `PopupPrefab<RateGamePopup>(installer)`, and still append `m_yesNoPopup`.

I'll call it after the rate prefab is assigned. The list may contain the same popup twice, for example `m_yesNoPopup` may already be in it. So I need to check that `EnsureButton` does nothing when the button is already there. A test should pin the options → connect → network → Yes flow for both Facebook and VK, where the "Yes" tap must find a wired button.